Opening a community post by its ID should show that post's page, but the post page has no way to be created from an ID. The page also fails to build: its account reference no longer resolves to the login account type.

The post page already has a rendering path, `rendered`, that takes the services and a post ID. It draws the body, images and, for a visible account, the action row. But nothing constructs the page with an ID, so navigation cannot reach it. I'll add a constructor taking `AppServices` and the ID. It passes empty title strings to `ProductPage` and then calls `rendered`, which replaces the title with the post's own once it loads. I'm not inventing a placeholder title, because a wrong title would flash briefly before the real one appears.

The bare `Account?` for `s.AccessPreview.visible_account` is probably ambiguous with the `ObbeRex.Backend.Account` namespace. I'll spell out `ObbeRex.Backend.Account.Login.Account`, matching the class-creation page, rather than adding an alias. The stream-based image decoding probably needs `System.IO` imported. A test should check that a constructed page ends up with the post's title, and that a null visible account produces no action panel.